Small readability cleanup in the web import/export code. Two export paths copy a collection into a local variable that only renames it, and the result is then iterated to build a typed list. The alarm-node validation message is passed through a formatting call that takes no arguments. I want this noise removed so the code reads plainly, with no change to what gets exported or to the validation messages users see.

The alarm export assigns `alarms` to `alarmsArray` and then loops over `alarmsArray`, casting each item to `alarm` into a `List<alarm>` before calling `ToArray`. The scalar export does the same with `scalars`, `scalarsArray` and `scalar`. Neither alias is a copy or a conversion, since `var` just takes on the original type. So each loop can iterate the original collection directly and behave identically. That holds as long as nothing reassigns the alias between the declaration and the loop, and the only statement between them, the list declaration, shows nothing does.

I am deliberately not going further, for example by swapping the loop and cast for a LINQ `Cast<T>().ToArray()`. That would be a broader change to code I want to keep obviously equivalent. I leave the explicit cast loop as it is.

In the settings validation, the error added when `PlantAlarmNode` is set but `GetAlarmNodeKey` returns an empty key is built with `string.Format` and a literal that has no placeholders and no arguments. Passing the literal directly gives the same text, "AlarmNode is invalid, please check if spelling is Correct !". The literal has no braces, so `string.Format` could never have changed or rejected it. The condition and the other messages (KeepAliveInterval 10 - 120, missing PlantAlarmNode, MaxSendSize 100 - 10000) stay as they are.

Nothing else needs to change. Any existing tests over the alarm and scalar exports and over this validation should still pass unchanged. A test that checks the exact text of the invalid-alarm-node error would pin down that the message stays the same.